The pipe helper used by the shell channel handler exposes its two streams and its available-capacity count under opaque names (CproStream, CproStream1, CproInt32). Callers cannot tell which end is written by the shell and which is read by the sender threads, or what the integer means. That makes the output/error plumbing easy to misuse. The pipe's members should carry names that state their role: the writing end, the reading end, and the remaining free space. Behaviour must stay exactly the same.

Today the handler holds three pipe objects: inputPipe, outputPipe and errorPipe. On outputPipe and errorPipe, the handler returns CproStream from GetOutputStream/GetErrorStream so the shell can write into it. It also closes CproStream when the shell process exits. SendOutput and SendError pass CproStream1 to the sender routine, which pulls data out. On inputPipe, the handler reports CproInt32 from a property that is probably the input window or remaining capacity. These names are unclear and give no hint of direction. A reader has to trace usage to learn that one stream is the producer side and the other the consumer side.

I am renaming these members on the pipe type to WriteEnd, ReadEnd and FreeSpace, and updating every use. I considered adding descriptive wrapper properties and leaving the old names in place. I rejected that because two names for the same member keep the confusion alive. The rename is purely mechanical. Each call site keeps using the same underlying member, so which end gets closed on exit, which end is handed out, and which end the senders read all stay the same. The inputPipe.CproInt32 mapping to FreeSpace needs the most care. I should confirm in the pipe class that this integer really is free buffer capacity and not a byte count written.

The pipe class itself changes, along with any other callers in the project that still need a look. A compile of the whole solution catches any that are missed. Tests should pin down direction. Data written to the stream from GetOutputStream must arrive through the read end. Closing the write end on process exit must end the sender loop. The free-space value must drop as input is buffered.